After a stock count form has been closed, picking a count sheet in the stock count browser (or an item in item selection) still reaches that dead form as well as the open one. Only open stock count forms should receive these picks. A closed form should be left out entirely.

The frmStockCount constructor subscribes SelectedItem to frmSelectItem.OnCellClickStockCount and SelectedTransNum to frmBrowserStockCount.OnCellClickStockCount. Both are static events. The comment there says the handlers simply stay subscribed for the process lifetime. So every form ever constructed, including ones that were closed or replaced by New, stays in the invocation list. A pick then runs SelectedTransNum on disposed forms too, which can probably raise errors or show dialogs. I'll unsubscribe both handlers in a Disposed handler. That covers Close as well as New-replacement, because both end in disposal. Hooking FormClosed instead would miss forms that are disposed without ever closing. I'll also update the comment.

The test builds a count sheet, then shows and disposes one form, then opens a second. It invokes the browser's static delegate through reflection while answering any dialog with OK. It asserts that no dialog appears and that the closed form isn't a target in GetInvocationList. It also checks that the live form's lblTransNum shows the picked count number.